The data-access class's loaders (LoadByKey and the two others with the same pattern, including LoadEmploymentType) give wrong results when they are called more than once on the same instance. Each fill adds rows to the existing table. The method then reports success if the table has any row at all, even when the current query found nothing. It also points the current row at the very first row ever loaded. So a second lookup for a different employee or period can return stale salary, date or employment-type values. Each load should report, and expose as current, only what that load actually read.

Right now all three loaders call dataAdapter.Fill(dataSet) and ignore its return value. They then test dataSet.Tables[0].Rows.Count > 0, call Rewind(), and set currentRow to Rows[0]. Fill appends to Tables[0], so on a reused instance two things go wrong. The method returns true whenever earlier rows remain, even if this query matched nothing. And currentRow stays on the first row from the first load. The existing comments admit this. The LoadByKey summary says the result includes leftover rows, and the LoadEmploymentType summary warns that earlier rows can leak into the salary and date getters.

One fix would be to clear the table before each fill. I'd rather not, because the code and the comments treat accumulated rows as intended. Other code may rely on the rows from earlier loads staying in Tables[0], and Rewind/MoveNext iterate the default view over all of them. So I keep the accumulation and rely on Fill's return value, the number of rows it added. Success becomes filled > 0. Because the new rows are appended at the end of Rows, the first row of this fill is at index Rows.Count - filled, and that is the row currentRow should point to. This is probably only exact if Fill appends rather than merging by primary key. If the table has a key and an incoming row updates an existing one, the count and the positions may not line up. That assumption deserves a check against how the schema is set up.

Rewind still runs first and sets currentRow from the default view, and the next line still overrides it. MoveNext still continues from Rewind's enumerator, which starts at the top of the view, not at the new rows. I'm leaving that as it is and only updating the comments so they describe the new override. The LoadByKey and LoadEmploymentType summaries need rewording so they no longer describe leftover-row behaviour as the result.

A test should call LoadByKey twice on one instance with two different keys that both exist. The second call should return true, and the getters should reflect the second row. Then a call with a key that does not exist, after a successful one, should return false. The same checks apply to the other two loaders.